In the industry pack selection view model's constructor, the machine declaration is loaded into a local variable that is used only once, to set whether the selection is locked by the machine. Tidy this up so the constructor reads more directly, with no change in behaviour.

The constructor of IndustryPackSelectionViewModel calls _configurationService.LoadMachineDeclaration() and stores the result in a local, machineDeclaration. The only use of that local is the call to MachineIndustryDeclaration.IsDeclared, which sets IsLockedByMachine. The local adds a line and a name without adding meaning. The comment below it already says the lock is read once at construction and never refreshed. I want to pass the loaded declaration straight into IsDeclared and keep that comment just above the assignment.

This is purely a readability change. The declaration is still loaded once, in the same order, before LoadOptions() runs. So any ordering dependency between the two loads stays the same, and IsLockedByMachine gets the same value. Nothing else in the constructor uses the declaration, so nothing else has to change. Existing tests that check IsLockedByMachine for declared and undeclared machines should pass unchanged. No new test is needed.